The codebase is full of casts that do nothing, such as casting a value to the type it already has. In the servo getters S0N through S5N, NormalConfig is cast to byte even though it is already a byte. These casts clutter the code and hide which conversions really matter. Remove them without changing any behaviour.

Each of S0N to S5N returns servos.servos[i].NormalConfig wrapped in a (byte) cast. The existing comment already says NormalConfig is a byte, so the cast changes nothing. I'll drop it and return the field directly. The same cleanup runs through other files, for example casts to long on values that are already long, and duplicate (double) casts on a double operand. There I have to be careful to keep any cast that decides whether division is integer or floating point. In the TimeBar pixel mapping, the (double) on the divisor keeps the division in floating point, so removing the cast on the numerator alone is harmless.

For these getters the only real risk is that NormalConfig is not actually a byte. If it were int, removing the cast would stop the code compiling. So a clean build is the main check here. A small test could set each servo's NormalConfig to a boundary value like 0 or 255 and confirm that the matching SxN returns that value unchanged.